Particle emitters misbehave. An emitter that is dead or hidden still moves and fires particles. New particles ignore the emitter's own motion, so trails from moving sources look wrong. A burst that emits more particles than the ring holds miscounts what gets uploaded to the vertex buffer. Emitters should stop when dead or hidden, should carry their velocity into new particles, and should handle oversized bursts cleanly.

In the update, the only gate on moving the emitter and spawning particles is `_active`. So an emitter flagged not `_alive`, or `_hidden`, keeps advancing `_position` and emitting. I'll require `_active && _alive && !_hidden`. One sibling emitter class shares the same gate, so it gets the identical condition. When a particle is written, its velocity is `_particlesVelocity * _emitDirection`, and the emitter's `_velocity` is dropped. I'll add `_velocity` there, and in the other emitters that use `branchDirection` or random colours. One of them carries a stale comment saying the velocity isn't added, and that needs correcting.

After the spawn loop, `tmpNewParticlesCount` can exceed `_maxParticles` when a burst is larger than the ring. The wrap-around upload then computes ranges that run past the buffer. Since every slot has been rewritten by then, I clamp the count to `_maxParticles` before the upload split. A test should cover three cases. A burst larger than the ring uploads exactly the full ring. A hidden emitter neither moves nor grows its alive count. A moving emitter's particles inherit its velocity.